The namespace that holds the application shell (the main form, the error log and the project file manager) has a long, unreadable name. Code across the solution reaches it by that name, including every error-reporting call in the source analysis routine. The name tells a reader nothing, is hard to type and is easy to get wrong. The shell namespace should get a short, descriptive name, and every reference in the project should follow it. The project must still build, and error reporting must keep logging the same codes, severities and results as now.

In the source analysis routine, each failure point sits in its own try/catch. Every catch passes the exception, a code string ("Error 1606a", "1606b", "1606c", "1606e", "1606", "1607", "1608"), the `uebergabe` object, `Severity.Normal` and `false` to `ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`, and then returns `AnalyseResultat.Error`. The error log is always reached through the fully qualified namespace `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL`, which is also where `MainForm` and `ProjectFileManager` are declared. The name means nothing to a reader, and it is spelled out at every call site in the solution.

I am renaming that namespace to `AppShell` in the partial `MainForm` declarations. Once I do, every fully qualified reference to the old name stops compiling. This file has seven of them, all in the analysis method's catch blocks. Nothing else here depends on the namespace name. `uebergabe`, `Severity` and `AnalyseResultat` resolve from other namespaces, so they need no change.

For the call sites I keep the fully qualified form and swap only the prefix, giving `AppShell.ErrorLog`. I could instead add a using directive and shorten the calls to `ErrorLog`. That would mean checking whether another `ErrorLog` or a clashing type becomes ambiguous in `SourceAnalysis`, and `Severity` is already resolved unqualified here, so a new import is a real risk. A namespace alias pointing at the old name would keep it alive, which defeats the purpose. A one-for-one prefix swap keeps the change mechanical and easy to review across many files. The logging method keeps its current name. Renaming it would be a separate, larger change.

I must not alter anything inside the calls. The code strings, the `uebergabe` argument, `Severity.Normal`, the trailing `false` and the `return AnalyseResultat.Error` after each log all stay exactly as they are. Callers of the analysis rely on that return value, and people reading the logs rely on those codes. The nesting of the try blocks and the order of the checks are untouched, so an exception at any step still ends the analysis with `Error` after one log entry.

Beyond this file, every other reference to the old name has to move. That covers other catch blocks using different overloads (some without a sender, some with `(object)` casts, some passing `true` as the last argument), and the `GMSSteuerungsFont` field in `TalroDor.Base`, whose type is the shell's `ProjectFileManager`. I still need to search the whole solution for the old name. That includes anything that may refer to it as a string, such as reflection, resource or designer lookups, or serialized type names. The compiler would not catch those.

For verification, the solution should build with no remaining occurrence of the old namespace name. A test should force an exception inside one of the analysis steps and assert two things: the routine returns `AnalyseResultat.Error`, and the error log receives the expected code (for example "Error 1607") with `Severity.Normal`. Running such a test before and after the rename shows that behaviour is unchanged.